The mission tests check that the task texts exist and are distinct, but nothing checks that the in-game HUD shows the task that belongs to the loaded mission. Add coverage that the task appears through both the Help button and the F1 key, so a stale or wrong task is caught.

The existing MissionTests only read the task strings from the language XML. They assert that each string is longer than 20 characters and that there are six distinct ones, but they never load a mission scene. I want a test that loads mission_0 and opens the HUD's Help, then loads mission_1 and opens it with F1. The expected text comes from HandlingXML.ReadFromXML on the same path DataMissions builds from XMLPath, language and softName. It also gets the same ten-space indent the HUD probably prepends, so I am comparing against the real data and not a hard-coded copy.

Before loading mission_1 I set introM1 to true, so the intro does not hold the menu disabled and F1 is handled. After F1 I run 0.2 seconds so the key press is processed. Asserting that mission 0's task is no longer shown pins down the stale-text case. Mission0Tests and Mission1Tests, which are new alongside this, cover the rest of each scene.